In the capital forecast report, amounts are bucketed into columns by period: the opening column, then one column per period of the chosen length, then a total. Dates that fall part-way through a period often land in the wrong column today, so the per-period totals are wrong for receivables, payables, plans, notes, and purchase and expense invoices alike. Every date should go into the period that contains it. Exact multiples and non-multiples of the period length must follow the same bucketing rule, so the report's columns add up to what users expect.

Every data source in the capital forecast model computes a `period` column the same way, with a CASE expression built as a string. The first branch gives -1 when the date equals `dtDateBegin`, which is the opening column. Next it gives 0 when `DATEDIFF(DAY, strCondtionDate, date)` is zero. When that difference is an exact multiple of `strCondtionPeriod`, it divides by `strCondtionPeriod`. When there is a positive remainder, it divides by `(iPeriod + 1)`. This pattern repeats across sales plans, AR and AP bills, expense invoices, purchase invoices, the special purchase invoice union, and the StringBuilder-based query near the top of the section.

The positive-remainder branch is the fault. It divides by a different number from every other branch. I take `strCondtionPeriod` to be the period length the user chose, and `iPeriod` probably relates to it, but `iPeriod + 1` is not that length. A date a few days into a period is therefore divided by the wrong divisor and lands in an earlier bucket than its neighbours. A date that is an exact multiple lands correctly. The grid then shows totals that shift between columns depending on whether the day count happens to divide evenly.

I could try to adjust `iPeriod` so that `iPeriod + 1` equals the period length. That would leave two sources for the same number, and it depends on how `iPeriod` is set elsewhere, which I would still need to check. The simpler fix is to use `strCondtionPeriod` everywhere in the CASE. The text already interpolates it for the modulo test and for the exact-multiple branch. Integer division by the period length gives the bucket index directly, whether or not there is a remainder. After this change the equal-to-zero and greater-than-zero branches produce the same value. That is fine, because it is the intended rule.

The change has to be made in every copy, because the expression is duplicated, not shared. That includes the long single-line appends for `PurchaseInvoiceSpecial`, the `ExpenceInvoice` query, the FSettleDate variants whose WHEN has no leading space, and the StringBuilder piece. If I miss one source, that source alone stays misbucketed and the report is inconsistent. I also need to check that `iPeriod` has no other purpose in these methods. If it doesn't, it may become unused, which is harmless but worth noticing. I'm leaving the -1 and 0 branches and the `dtDateBegin` and `dtDateEnd` filters alone.

There are edge cases. A date on `strCondtionDate` itself still yields 0. A date equal to `dtDateBegin` still goes to the opening column, because that branch comes first. A date that is a whole number of periods after the condition date now gets the same index as the days just after it under integer division. That is the same result the exact-multiple branch already gave, so nothing changes for those rows. The date range is bounded by `dtDateBegin` and `dtDateEnd`, so negative differences should not normally reach the later branches.

A test should open the forecast with a weekly period and place bills, plan rows or settle dates on days that are not multiples of the period length. It should then assert which column each amount appears in, checking that a mid-week date sums into the same week column as the other days of that week. The existing grid test already asserts the week column labels, so extending it with amounts per column covers this well. Ideally the test covers at least one receivable-side source and one payable-side source, since each has its own copy of the expression.